The week-ladder match handlers still register their packets against the old catch-all PacketType enum. The mixed Sc_/S2C_ prefixes and inconsistent names, such as Sc_WeekLadderMatch_GiveUp_Result next to S2C_WeekLadderMatchEntryResult, make the ids hard to find and easy to mix up. Other subsystems, quests among them, now key their registrations to a per-feature packet enum. The match module should do the same, so that all seven week-ladder packets come from the match packet grouping. Which handler each packet reaches must not change.

Register() gets the NetFramework singleton and makes seven RegisterPacket calls. Each call pairs an int cast of a PacketType member with a ClientConnection.PacketEventHandler. The seven handlers are OnPacket_WeekLadder_Data, OnPacket_WeekLadder_Info, OnPacket_WeekLadderMatchEntryResult, OnPacket_WeekLadderMatchCancelEntryResult, OnPacket_WeekLadderMatchGiveupResult, OnPacket_WeekLadderMatch_ScoreRank and OnPacket_WeekLadderMatchReplays. The quest module's registration has already moved from PacketType to EQuestPacket in the same way, so I'm bringing this module into line with the match-specific EMatchPacket enum.

The handlers and the PacketEventHandler wrapping stay as they are. Only the enum member in each cast changes: WeekLadder_Data, WeekLadderMatch_Info, WeekLadderMatch_Entry, WeekLadderMatch_CancelEntry, WeekLadderMatch_Giveup, WeekLadderMatch_ScoreRank and WeekLadderMatchReplays. The pairing must follow the old order exactly. For example, the entry-result handler must go to WeekLadderMatch_Entry and the give-up handler to WeekLadderMatch_Giveup. The new names drop the "Result" suffix, so swapping two of them would be easy to miss. I could keep PacketType and only add aliases, but that would leave two sources of truth for the same ids.

The main risk is the numeric values. Because the code casts to int, what actually matters is that each EMatchPacket member has the same integer the server sends for that message. I still need to check EMatchPacket's definition against the server ids. I also need to check that nothing else in the project registers or sends these ids through the old PacketType names. If something does, the same value could end up registered twice, or a sender could drift out of sync with this receiver. Any outgoing requests for entry, cancel or give-up should probably use the same enum too.

A test should register the module and confirm that each of the seven integer ids sends its packet to the intended handler. In particular, the entry, cancel-entry and give-up results should land on their own handlers and not on each other's.